The magic button's sparkle effect speeds up and stacks over time. Each time the sparkle state is refreshed while animation is wanted, another sparkle repeat seems to start. The sparkles should keep a steady rhythm however often the button's state updates.

UpdateMagicSparkleAnimationState calls InvokeRepeating on MagicButtonSparkle with a 2 second delay and a 3 second interval whenever lastBeingEvent is non-null, asks to animate, and canPressButton is true. Unity does not merge repeated InvokeRepeating calls for the same method. Every refresh that lands in the animate branch while a repeat is already running probably stacks another schedule, so sparkles fire more and more often at offset times. The else branch, which I assume cancels the invoke, only runs when one of those three conditions fails.

The smallest fix is to check IsInvoking for MagicButtonSparkle and start the repeat only if none is active. I considered cancelling and restarting each time, but that resets the 2 second delay on every update, and frequent updates could hold the sparkle off indefinitely. A test should call the update several times in a row with animation wanted and confirm one sparkle per interval. It should also check that turning animation off and back on restarts the repeat once.